When stage data is missing, loading a stage by index hands back a blank default stage. Callers cannot tell "no such stage" apart from a real but empty one. Loading should report that there is no data, so callers such as auto play can decide what to do.

The index overload, `LoadStage(int stageIndex, int mode)`, builds the key "Stage_" + stageIndex and passes it to the string overload. If that gives back null, it swaps in `new Stage()`. So a missing stage looks just like an empty, freshly made one. Code that steps through stages probably needs to know when a stage has no data, and the fallback hides that. I want the index overload to return whatever the key lookup returns, null included. I will also say in the class summary that a stage with no data loads as null. I am not adding a separate "exists" check, because that would read the file twice.

Every caller of the index overload now has to cope with null. `MatchManager.StartGame(int, int)` keeps its old behaviour by doing the `?? new Stage()` itself. Other callers, such as the auto-play path, still need a look to see how they treat null. Tests should pin down that looped auto play over several stages, started more than once, still tallies each stage separately and ends cleanly.